When the key XML holds more than one entry of the same key type, for example an old key and a new one during rotation, loading picks whichever entry comes first. That can load the wrong key. Loading should use the entry marked as the current key, and files without status markings should keep working.

GetKeyFromXML currently selects "//AllKeys/" plus the key type name with SelectSingleNode. That returns the first matching element in document order and ignores its attributes. Once a file carries several elements of the same type, for instance an outgoing and an incoming key, which one is used depends only on order in the file. The elements can carry a Status attribute, and the KeyStatus enum has a CurrentKey value, so the file already says which entry is in use.

I plan to query first for the element whose Status equals KeyStatus.CurrentKey.ToString(). If that finds nothing, I fall back to the old unfiltered query, so older files with no Status attribute behave as before. I avoid filtering strictly, because that would fail on existing files. The rest of the method keeps reading root.InnerText as before. Tests should cover a non-current key placed before the current one, a file with no Status at all, and a missing key type, which should still leave root null.